Several places that read localized theme strings cast the result of ThemResExt.GetThemeRes to object before calling ToString, and one view model does the same before GetType. The report's event table headers and alarm section title use it, and so does the paging control. The cast adds nothing and makes these lines harder to read. The comment in GetAlarmSectionTitle also gives a confusing reason for it. The code should read plainly, and the report and paging text must stay exactly as it is today.

Today the report service builds the three event table headers (PoundSign, Description, DateTime) and the alarm section title by calling GetThemeRes, wrapping the result in an object cast, then calling ToString. The comment above the alarm title claims the cast lets the resource come back as whatever type GetThemeRes yields. That is not a real effect. ToString is virtual, so the call probably dispatches to the same override with or without the cast. The only case where the cast could matter is a return type that hides ToString with new, and that is worth a quick look at GetThemeRes's signature before I drop the cast. I plan to remove the cast at every site and keep the call chain as is. I am not adding a null-safe helper, because that would change behaviour. A missing resource currently throws when ToString runs on null. Without the cast it throws the same way, so I keep the part of the comment that says so and drop the misleading justification.

The same pattern appears in the paging control's getters (Total, Recoreds, PerPage, Page, Index, Prev, Next, End, Goto) and in a view model that calls GetType on a PDFDataMode through an object cast. Both should be cleaned up together so the codebase stays consistent. A test should pin down that the header cells and GetAlarmSectionTitle return the same localized strings as before. It should also confirm that a missing resource key still throws.